The HUD top bar does not connect its event "new" badge. The mail badge is wired up, but the event button's badge stays unconnected, so players get no sign that something new is waiting in events. The top bar should show the event badge the same way it shows the mail badge.

TopBar sets up the top-bar controller's private fields by name, pairing each with a child of the bar. That covers the mail badge, the event, social and daily-quest buttons, and the CP object and label. The controller also has an _eventNewSightSymbol field for the event badge, and nothing sets it today. It probably stays null, so the badge never shows, or the code that toggles it fails. The fix is one more name/object pair: "_eventNewSightSymbol" bound to the bar's "EventNew" child, placed next to "_eventButtonObject". I'll also update the summary comment so it mentions the event badge along with the mail badge.

The mail badge needs a UILabel added to it. From the field name alone I can't tell whether the event badge needs anything beyond the bare GameObject, so I still need to check how the controller uses the field. I also need to confirm that the bar actually has an "EventNew" child, because Child would otherwise fail. A test should open the HUD, put an event in the new state, and check that "EventNew" becomes active.